Combat target information boxes misbehave in three ways. When targets contain null entries, the cursor-over highlighting shows the wrong box or hides the correct one, because boxes and targets drift out of step. The user box is treated as sitting first in the target box list even when user changes are not being shown. When the user box is already closing or closed, the display keeps holding on to it after being cleared. Hovering should reveal the box for the hovered combatant, and clearing should leave nothing behind.

The cursor-over code walks boxTarget from `first` (1 when UserBoxInTargetList is true, otherwise 0) and compares each box with targets[i - first]. That works only if every target has a box. Null targets get no box, so after the first null every later box is compared with the wrong combatant. It can also index past targets if there are more boxes than the offset allows. I will keep two counters. One index walks the whole targets list. A separate box index starts at `first` and moves forward only on non-null targets. The loop stops when either list runs out, which bounds both lists. I prefer this to building a filtered list of targets, because it avoids an allocation on every cursor move.

UserBoxInTargetList checks that both boxes use the same stored asset, that neither is shown at the object, that target changes are on and that targetUseOneBox is off. It never checks showUserChanges. If user changes are hidden, the user box probably never goes into the target list, yet the offset would still be 1. I will add `showUserChanges == true` to the condition. Other users of this property probably follow the same rule, but that still needs a look.

In the clear path, boxUser is set to null only inside the branch that closes it. A box that is already closing or closed stays referenced. I will always null the reference and call Close only when the box is not already closing or closed.

Tests should cover: targets with nulls in the middle and at the end, with and without the user box offset, checking that exactly the hovered combatant's box is shown; the hidden-user-changes case giving an offset of 0; and clearing while the user box is closing, which should leave boxUser null without a second Close.